The ground-game tests are out of step with how a fight actually runs. They report fighters entering the centre's trigger only once, even though StartScript empties that trigger every second and the physics then reports both fighters again. They skip the animation event that the slam clip fires while it holds at the grip. And the AI takedown test never checks that a second takedown is refused soon after the first, so the cooldown could break unnoticed. The tests should follow the real order of physics reports and clip events, and they should pin the cooldown from both sides.

Right now the AI takedown test sends OnTriggerEnter for both fighters' colliders to the centre's MidPositionScript object once. Later it waits 1.5 s after the fighters are back on their feet and expects GroundTakeDowns to start a new takedown. StartScript clears the centre's trigger every second, so after that wait nobody is counted as inside. In the game the physics reports both capsules again, but in the test nothing does. The test then relies on a stale count, or it fails for a reason that has nothing to do with the cooldown. The E4 AI tests are being brought into line with the same behaviour: after RunFor(1f) they assert PlayersInTheRing is 0 and then report the bodies again.

So each time the test needs the fighters in the centre, I want it to stand in for the physics report. A small static helper in the test class can do that. It sends OnTriggerEnter for Player1's and Player2's colliders to the centre object, which it reaches through Player2's AICombat.MidPositionScript. The first use replaces the inline pair of sends. After that, I call it again right before every GroundTakeDowns call that comes after time has passed. I prefer this to disabling the clearing in StartScript, because the test should exercise the real fixture, and the clearing is real game behaviour.

With the helper in place, the cooldown can be checked from both sides. As soon as Touch is enabled again, GroundBool2 is false. I report the fighters in the centre and call GroundTakeDowns, then assert that AI_TackleDownBool stays false. Then I run for 1.5 s, report them again, call GroundTakeDowns once more, and expect the takedown. The comment should say the 1.5 s runs from the end of the first takedown, not from getting up. The negative check is the one that catches a cooldown that stopped working.

In the player takedown test, tapping currently starts straight after the slam triggers are set. In the game the slam clip holds at the grip and fires the RejectTacle event on Player1 before the tapping decides the outcome, so I send that event first. I probably also need to mark TakeDownDamage as the clip landing, so the order reads like the animation. The tap count stays at 11 against a bar that ten quick taps fill. The assertions after it should stay the same: the minigame closes, the ground bar appears, and red's life drops by TakeDownDamageF[0] times DefenceValue plus 3.

The shared setup also calls FightScene.Stand on both fighters before placing them 1 m apart. These tests go through takedown and mini-game paths rather than punches between clips, so I drop those calls and leave the fighters as SkipToTheFight puts them. The E4 and E5 tests keep Stand where resting layer states matter. I should check that nothing later in this file quietly depends on the fighters standing.

The fixture now also adds Idle_Generator and RandomRage. A rage has a 10% chance every 10 s, and the tests here run well past a few seconds. So I need to make sure neither one sets a trigger or changes state in a way that disturbs the takedown assertions, especially the IsTriggerSet checks for SlamAttacker and SlamDefender.